When I import a rename list, nothing gets renamed. Only the first column is read, so each folder is "renamed" to its own name. Each row should name an existing folder in its second column and give that folder's new name in its first column.

Right now the loop builds arry by combining txtSrcPath.Text with column 0. It then sets kk to that same path, so change_purename is just the last segment of the source path. Every row therefore maps a folder onto its own name, and the second column is never used. The fix is to take the source folder from column 1 and the new name from column 0. For "C:\Src" with the row "B,A", the source is "C:\Src\A", ori_purename is "C:\Src" and change_purename is "B". Because the new name comes from DirectoryInfo.Name, only the last segment of column 0 counts, and the renamed folder stays under ori_purename.

Path.Combine still lets a rooted value in either column replace the source path, and the comment should say so. A row with only one column would now fail when reading index 1, so I need to check how _dt is filled. A test should pin the "B,A" example and a rooted source column.